The event log writer can insert EventLog rows but gives no way to read one back into a WcfEventLog. As more data changes get logged and validated, code that needs existing log entries has to map the columns itself, and each copy can get the nullable ids, the quantity or the enum columns wrong. There should be one shared way to turn an EventLog row into a WcfEventLog. It should read columns by name and map database nulls to null.

Right now this class only writes: AddEventLog inserts a WcfEventLog, and AddEventLogs runs that over a list and tolerates a null list. Nothing here reads a row back. Any caller that loads event logs has to build the object by hand from a DbDataReader. I want a single static method that takes the reader and returns a filled WcfEventLog, so every reader of the EventLog table maps it the same way.

I read columns by name, not by ordinal. The SELECT lists in callers can then vary without breaking the mapping. The cost is that every selected set must include all the columns I touch, and that is worth checking in each caller. ID, EventTime, ActionID and DataType are required, so I convert them directly and cast ActionID to LogActions and DataType to EventLogDataTypes, which needs the Enums using. The many optional id columns all go through a small local helper built on NullableInt from DbAccess, which keeps the initializer readable. Quantity is a nullable decimal and needs its own DBNull check before Convert.ToDecimal. WorkOrder and Data come through as strings with "as string", so a DBNull turns into null.

Edge cases a test should cover: a row with every optional column null gives nulls and not zeros, and a row with a null quantity gives a null quantity. A stored ActionID and DataType come back as the matching enum values. A full round trip from AddEventLog to this reader should produce an equal object for each field.